The degasser health check dialog behaves inconsistently around the line D solvent select valve. Toggling the D checkbox reloads the pump configuration each time. The valve picker can stay enabled while the other prime controls are disabled, and it can be enabled on systems that have no valve. Because of this, the start request can report the valve wrongly. A second run can skip its first-status handling, and the completed message does not appear. The start button guard reads the wrong status field. Every status poll allocates a new label font. All of these should behave correctly.

Today the dialog uses ssvPosition.Enabled as its record of whether a solvent select valve exists on line D. GetSSVPrimeConfiguration decides with primeD.Checked && ssvPosition.Enabled whether only the selected position is primed, and the start call passes ssvPosition.Enabled as the valve flag. That property is UI state, though, and several paths change it. The enable/disable method always sets it to primeD.Checked, even when it is turning the prime controls off. When ssvADPositions is 1 or less, ConfigureSSVControls hides the picker but never disables it. So a hidden picker on a valveless system can report Enabled whenever D is checked, and the start command then claims a valve exists.

I want a single field, set once at load from the return value of ConfigureSSVControls. I'll call it hasSSVOnLineD. primeD_CheckedChanged currently calls ConfigureSSVControls on every toggle only to learn that answer, which reloads the pump configuration each time. It will read the field instead. GetSSVPrimeConfiguration and the start request will both use primeD.Checked && hasSSVOnLineD, so "valve in use" means the same thing in both places. I could keep relying on Enabled and patch each place that sets it. That still lets a display detail decide what is sent to the instrument, so I prefer to drive the picker from the field. The enable method will set ssvPosition.Enabled to enable && primeD.Checked && hasSSVOnLineD. ConfigureSSVControls will also set Enabled to false in the branch where it hides the picker. Callers that used to disable the picker again after that method probably become redundant, but that needs a look.

testIsRunning has a similar lifetime bug. AdditionalStatusUpdateRunning sets it on the first running status and nothing in this class clears it. A second test in the same dialog therefore skips that first-status block. I'll clear it in ResetControlFlags together with the other per-run flags such as hasStartedTheActualTest and wasResultDisplayed. In the result handling, shouldShowTestCompletedMessage is set to false right where the result is displayed. That means the pump status path never shows the completed message once the pump goes idle. It should be set to true there.

The start-button guard compares globalFunctionText against FunctionName, while the check beside it and the checks above it use globalFunctionTextID. A comment even points out the mismatch. I'll make that comparison use globalFunctionTextID so the guard compares the same field throughout.

SetLabelText creates a new Font on every call, and it runs on every status poll. That allocates a font object each time for nothing. I'll build a new font only when the label's current style differs from the one requested, bold or regular.

Tests should cover several things. Right after opening, the picker's Enabled should equal its Visible, so a valveless configuration shows it both hidden and disabled. After a start, the picker should be disabled. A start with D unchecked, even with a valve position selected, should not send a valve selection, which means the existing test that picks index 2 should also uncheck primeD first. Running two tests in one dialog should go through the first-status handling both times, and the completed message should appear after a pass. Edge cases worth covering are a valve present but D unchecked, and D checked on a system with one position or none.